On machines whose locale uses a comma as the decimal separator, coordinate triples like "0.5,1.5,0" fail to parse, and documents saved there do not reopen correctly. Number reading and writing should behave identically regardless of the user's regional settings, so files stay portable.

This helper splits a string on commas into three parts and calls float.TryParse on each with no culture, so it uses the current culture. In a culture like German, "0.5" is either rejected or read with the dot as a group separator, and the method returns false or produces wrong values. Commas are already the field separator here, so the invariant culture is the only sensible choice: I pass NumberStyles.Float with CultureInfo.InvariantCulture. Float keeps leading and trailing whitespace, a sign, a decimal point and exponents, but not thousands separators. Probably nothing here needs those, and they would clash with the comma split anyway. The return-false path for a wrong count or a bad number stays as it is.

The same culture dependency is in the a=, b=, r= and d= token parsing, the pen width, and in the Point2F/Point3F Parse and ToString methods, so all of them move to the invariant culture together. A test should run under a comma culture, read text with decimals, save it, reopen it, and check that centre, diameter and radius round-trip exactly.